The beeps view models no longer build against the updated shared enums. Several enum members they use have been renamed. One example is the melody feature category for program change features, which these sections currently request under a volume-control name. Another is the FittingTypes member for CROS. The Program Change section should keep working as it did: it should get its features, show its header and set CROS synchronisation, all under the current enum names.

The Program Change create and populate methods both call GetMelodyFeatureSideDataByMelodyCategory with MelodyFeatureCategory.LocalVolumeControl. The create method then looks for the "MelodyPlayer.Preset1Level" feature to build the header. The header's IsCrosSynchronizeOn is set by comparing _Session.FittingType with FittingTypes.Cros. The neighbouring volume-control section uses GlobalVolumeControl in the same way. The shared enums now name these members differently, so the old references no longer resolve.

In this file, the category becomes MelodyFeatureCategory.ProgramChange in both methods, and the fitting-type member becomes FittingTypes.CROS. Both methods must use the same category. The populate step dereferences ProgramChange without a null check, on the assumption that create already built it whenever the category has features. If the two lookups used different categories, the populate step could hit a null header. The same kind of rename runs through the other beeps files: VolumeControl, Category.Info, FeatureDataType.Int/MELODY/EnumerationList, WeblinkStatus.Connected and FittingTypes.Monaural. They have to change with this one so the project compiles. I should still check that ProgramChange really holds the Preset1Level feature, so the header is still created. A test should check three things: a product exposing Preset1Level gets a Program Change header; IsCrosSynchronizeOn is true only for a CROS fitting; and a product without such features gets no header, so populate never runs on a null header.